Across the Unity scripts, every call to Instantiate is followed by an explicit cast such as (GameObject) or an "as GameObject", including in MapClass's AddGoal and AddBuildArea. These casts are redundant noise. The code should read cleanly, with no change in behaviour.

In MapClass, AddGoal and AddBuildArea call Instantiate on goalAreaPrefab and buildAreaPrefab and cast the result to GameObject before calling GetComponent<MapSectionClass>. The cast probably dates from an older non-generic Instantiate that returned Object. Unity's generic Instantiate<T> now returns the same type as the original passed in. That holds as long as those prefab fields are declared as GameObject, which I should confirm. If so, the cast does nothing. The same pattern runs through EnemyClass, GameController, DestroyByContact, SparqInstance, the tower scripts and DamageMarkerGenerator. There it appears as both C-style casts and "as" casts, and in DamageMarkerGenerator the cast is to RectTransform.

I will drop the casts everywhere rather than wrap the calls in a helper, because the plain inferred call is the idiomatic form. One edge case needs care: a field typed as Object, or a RectTransform prefab typed more loosely than RectTransform, would no longer compile. So I need to check each field's declared type. No tests are needed beyond the project compiling and spawning still working.